Once a player walks through the door of the house placed on the farm into "Tier1House0", there is no way back out, so they end up stuck inside. The house needs an exit that returns the player to the farm by the house's door, which completes the round trip.

Today FarmScene.Build does nothing unless the scene name equals Name (the farm). Only the farm's ground, tilemaps, decorations, well and sprout get set up. The house interior "Tier1House0" is reached through the door portal on the farm, but nothing built there leads back. I can add a branch for "Tier1House0" before the early return. It creates a portal named "HouseExit" with WorldScenes.Portal at (48, 60), targets Name at Vector2.zero, and is wired through Set to "_playerHousePortal". I am reusing the existing Portal/Set helpers rather than building a separate house-scene class, because the house belongs to the farm's flow. I still need to check that the house's door is where the destination Vector2.zero lands, and that the field name fits whatever Set expects.

The house test should be extended. After entering Tier1House0, it should find "HouseExit", approach it, and wait until the active scene is FarmScene.Name with no transition in progress. Only after that should it carry on to the overnight supply letters.